In the fold layout code, several methods use opaque one- or two-letter names for parameters and locals. Examples are PlaceNext's `a` and `b`, `ny`, `L1`, `B` and `poreg`. Readers cannot tell a raise request from turn state without tracing callers. Rename them to descriptive names and keep behaviour identical.

Today PlaceNext takes `ref RaiseRequest a` and `ref TurnState b`. Its body reads `b.positioned`, `b.why`, `b.edge` and writes `a.raise`. That forces a reader to remember which letter is the caller's request to raise the boundary floor and which is the per-turn state carrying the refusal reasons. I am renaming them to `request` and `state` to match their types. The TurnShapes methods that call PlaceNext, such as Straight and Offset, take the same pair, so I rename those there too for consistency. Nearby opaque locals get the same treatment: `poreg` becomes `spacing`, `ny` becomes `nodeBoxes`, `L1` becomes `layout`, `B` becomes `boundaryTurns`, and `UnifiedFloor` becomes `GutterWidth`, which is what it computes.

This is purely a naming change. Every read and write keeps its target, and messages such as the "would need band … placed at …" text stay byte-identical. The parameters are passed by `ref` positionally, so callers need no edits beyond their own renames. Existing layout tests should pass unchanged, and a build plus the full suite is the check. No new test is needed.